The integer passed by reference to OL_Get_OCR_String has a different name at every call site: ConfidenceCmc7, CodiceErroreOCR, nOCRLen. Each name implies a different meaning (confidence, error code, length). Readers can't tell what the API actually returns through that argument. The call sites should use one consistent name that reflects what the value is, which is the rotation.

Today, in this form, the code sets the OCR type and loads Filename+"R.bmp". It then calls OL_Get_OCR_String with the 256-capacity CMC7_RIS_OCR buffer and an int called ConfidenceCmc7, which is passed by reference. The value is never read after the call. Only the buffer goes into txtOcrReply. The name is misleading, and the same out-parameter appears elsewhere as CodiceErroreOCR and nOCRLen. Someone who later wants to use the value would probably read it as a confidence score, an error code or a string length, and none of those fits. The value is the rotation, so I'm naming it rotation.

This is purely a rename. The call, the buffer and the RisOCR handling stay exactly the same, and the value is still initialised to 0. I'll update the nearby comment so it says rotation is filled by reference, and I'll rename the variable at the other call sites in the same way so all of them agree. Since behaviour doesn't change, there's no new test to pin down. The existing OCR output into txtOcrReply should stay the same.